Sealer lines loaded from a layout come out with the wrong colour when the layout writes its colour as "1, 0.5, 0", with a comma and a space between components. They should draw in the saved colour, here orange, so saved layouts display as authored.

The colour parser in XR.Utility hands the whole colour string to ToFloats and builds a Color from the first three values, with alpha taken from a fourth value or defaulting to 1. When fewer than three values come back, it returns Color.white. I haven't confirmed how ToFloats splits its input, but the failure with ", " separators suggests it does not expect a space after each comma. I plan to split on both ',' and ' ' with empty entries removed, then convert each piece with ToFloat. That handles "1,0.5,0", "1 0.5 0" and "1, 0.5, 0" alike. Changing only this parser avoids touching ToFloats, which other callers probably depend on.

The loader test already erases the line and reloads it from the layout. I'll set the line's ColourString to "1, 0.5, 0" before the reload. Then I'll assert that the first vertex colour of the drawn mesh is (1, 0.5, 0, 1), which checks both the parsing and the default alpha.